The education course selection screen in time and expense entry no longer builds against the current shared schema and forms libraries. Opening a new course uses an open-mode value the scheduling item form no longer offers. Renaming the delivery format and sponsor description columns passes bare strings where a field reference is now expected. The schedule item date helper is reached through a path that no longer resolves. The screen should compile again and behave as before: opening a new course, listing assigned courses with their format and sponsor descriptions, and showing local start and completion dates.

This screen depends on several shared APIs that have moved under it. When the user opens a new education course, it builds an OpenScheduleItemArgs with OpenMode set to SchedulingItemForm.OpenMode.New and hands it to EducationCoursePresenter.OpenEducationCourse. The course query joins EducationDeliveryFormat and EducationSponsor, dropping each to its key and Description, and renames Description to "DeliveryFormatDescription" and "EducationSponsorDescription" by passing plain strings. The row loop converts the UTC start and exclusive-complete dates to local time through TableModules.ScheduleItemDateInfo.ToLocal. The open-mode member now appears to be called Add. Rename probably takes a FieldReference rather than a string, which fits how the interactions operation and the delete-details code already build their renamed and extended fields. The TableModules namespace probably has to be qualified as PracticeSchema.TableModules from inside this namespace.

I plan to make the smallest matching edits. I will use OpenMode.Add. I will wrap each rename target in new FieldReference with the same column name, so the grid bindings that read those columns keep working. I will also fully qualify the ScheduleItemDateInfo call. Adding a using alias for TableModules is another option, but it could be ambiguous if a nearer namespace has its own TableModules, so spelling out the full path is clearer. I am not changing the date logic: ToLocal still gets the nullable UTC value and the all-day flag, and the UTC columns are still removed only after every row has been converted.

Before finishing, I need to check that Add means the same thing New used to, so new courses still open blank and not in some other mode. A test should open the selection screen, confirm that choosing "new" opens an empty course form, and confirm the course table exposes DeliveryFormatDescription, EducationSponsorDescription, TargetStartDateLocal and TargetCompleteDateExclusiveLocal. It should cover rows with null dates and all-day events, and check that their local values match what ToLocal returns.